The eConsignado API client only returns loan data already converted into model objects. A caller that needs the raw API answer, including an {"erros":[...]} body, has no way to get it. There is also no way to fetch a worker's loan statement (extrato) by inscription and CPF. Both are needed so callers can see API errors and query statements.

Today the client reads UrlConsultaProducao from app settings. The existing consultation builds its URL with MontarUrl, sends it through EnviarRequisicao with a certificate, and passes the result to JsonConvert.DeserializeObject<List<EConsignado>>. When the API answers with an error object instead of a list, the caller cannot get at the real answer. For the statement, nothing exists yet, neither a URL setting nor a method.

I will add a method that returns the EnviarRequisicao string unchanged. It uses the same MontarUrl call with Parametro.CompetenciaEConsignado and accepts an optional certificate, falling back to Parametro.Certificado when null. Returning the string lets the caller tell a list from an error body, which is better than changing the typed method that others depend on. For the statement I will read a new "eConsignado.UrlExtrato" app setting. I will append codigoInscricao, numeroInscricao and cpf to it as query parameters and send the request with Parametro.Certificado. The setting probably has to end in "?" or "&", and it needs a check in the deployment config files. A test should pin down the exact query string that is built, and that a null certificate falls back to Parametro.Certificado.